The generated interop wrappers copy the native return pointer into a second local right after the call, then test one name and wrap the other. In GeneratedNetworkCode's struct-array readers, the check uses intPtr while Il2CppObjectPool.Get receives result. The two always hold the same value, but the mismatch makes readers wonder whether a different pointer is being wrapped. I want each wrapper to check and wrap a single pointer variable, so the null mapping is obvious at a glance.

Right now both MatchInfo and PlayerInfo readers call il2cpp_runtime_invoke, raise any native exception, then assign intPtr to a local named result. They branch on intPtr being non-zero and pass result to Il2CppObjectPool.Get, returning null otherwise. Because result is an unchanged copy, behaviour is correct. The problem is purely readability: the zero check and the pooled lookup refer to different names, and the comment about Get only receiving non-zero pointers reads as if it concerned some other value. Dropping the copy and using intPtr in both places makes the guard visibly protect the exact pointer being wrapped.

I prefer deleting the alias over keeping it and switching the check to use it, since intPtr is the name the invoke assigns and the exception check sits beside it. The same pattern shows up across the other generated wrappers, in static field getters, EOSLobbyManager methods and the NetworkRoom spawner. Where the invoke returns into a local named result, result is the one to keep. Those need the same treatment so the style stays consistent. Behaviour must not change. A zero pointer still returns null, not a wrapper around address zero, and a non-zero pointer still goes through the pool. A test would pin both cases for a reader like the MatchInfo array one, though these interop paths probably need a running IL2CPP runtime to exercise.